When native code destroys an object that a .NET wrapper only references without owning it (the Unmanaged memory policy), the wrapper currently fails a check claiming references may still exist. That is a normal situation for non-owned objects, so it should not be an error. Instead the wrapper should quietly drop its link to the native object. Separately, wrappers leak their GC handle when a constructor throws or when the wrapper is disposed or finalized. These handles should always be released so wrapper objects can be collected.

Today the life-cycle callback in EColorVector treats a Destruction event as a failed check under every memory policy, including Unmanaged. An Unmanaged wrapper never owned the native object, so the native side deleting it is expected. Failing a check there is wrong. The correct response is to log it at debug level through CsWrapper.WrapperLogger and then switch the wrapper to Unbound with _internalValue set to IntPtr.Zero. Later calls then see an unbound wrapper and never touch freed memory. I keep the other policies as they are, because for them the event really does mean something is inconsistent.

The second problem is _gcHandle. In the constructors' catch blocks, the code suppresses finalization and rethrows, but if the handle was already allocated it is never freed, so the half-built wrapper stays rooted. I free it there, guarded by IsAllocated, because the failure may happen before allocation. In the teardown path, after the memory-policy switch, I also free the handle. I do that inside lock (objectAssignerLock) so it cannot race with the callback that resolves the handle back to the wrapper.

The same generated pattern exists in the other wrapper classes, such as EOCV, EOCVChar, EBWHistogramVector, EMovingAverage and EC24Vector, so each gets the same edits. Tests should check three things. First, destroying the native object behind an Unmanaged wrapper raises no check and leaves the wrapper Unbound. Second, a throwing constructor does not leave an allocated handle. Third, disposing a wrapper frees its handle.